Several scene builders each carry their own private helper for creating a named child object with a SpriteRenderer, plus a variant that makes a numbered set of them (lipstick1…lipstick6, eyeshadow1…, and so on). Across files these copies differ in name, argument order and default position, and one uses LINQ for the same job. In this nail scene, `Part` and `Parts` duplicate that logic. I want every scene to create these makeup and accessory renderers the same way from one shared place. The scene's objects, names and hierarchy must not change.

Right now this scene fills `_topsprite`, `_changeBagSprite`, `_makeBlush` and the lipstick, eyeshadow, eyeliner and eyelash arrays with two local statics. `Part` creates `Build.Go(name, parent.transform)` and adds a SpriteRenderer. `Parts` loops `count` times and names the children `name + (i + 1)`, so numbering starts at 1. The hair scene has an identical pair. The L7 content has a `Part` that defaults to (0, 2.2f) and a `Renderers` that takes no offset. L4 puts the model first in its argument order. The dating page builds its arrays with `Enumerable.Range`. It is one job written five times, and the copies can quietly drift apart.

I'll move this into `Build` next to `Go`, as `Build.Renderer(name, parent, x, y)` and `Build.Renderers(name, count, parent, x, y)`. They take a Transform, not a Component, so they match how `Go` is called. The offsets are optional, and scenes that need one pass it explicitly. This scene passes none, so it keeps whatever `Build.Go` uses when no position is given, same as before. L7 and L4 pass 0, 2.2f themselves, so their placement stays the same. I could have kept one scene's version and copied it around, but that is the duplication I am trying to remove.

Here I replace the calls with `nail._makeModel.transform` and delete `Part` and `Parts`. The hair, L7, L4 and dating scenes get the same treatment, and the dating file drops `using System.Linq`. A test should pin that child names stay 1-based ("lipstick1"…"lipstick6"), that array lengths match the counts, that each child is parented under the model, and that positions are unchanged where offsets were given.